Saving the authentication policy from the desktop admin settings fails with a version conflict once the policy has been saved on the server a single time. A policy that has never been saved and one saved once both show up as version 1 in the UI, and a save at version 1 is always sent as expected version 0, so the server refuses it. Administrators then cannot change MFA or lockout settings. The UI version should stay positive, but every read and save result must map cleanly back to the real server version, so saves succeed after the first.

Right now `Read` turns a missing or non-positive server version into 1 and passes any other version through as it is. `Save` sends `expectedVersion` as 0 when the UI holds 1 and passes every other value through unchanged, and the save result copies `save.Setting.Version` straight into the new state. Two different server states therefore land on UI version 1: never saved (server 0) and saved once (server 1). Both are sent back as 0. After the first save the server reports version 1, the UI stores 1, and the next save sends 0 against a server at 1. That conflicts every time. The special case only fails for the policy saved once.

I want one mapping used the same way in every direction. The UI version is the server version plus one, with a missing or non-positive server version read as 1. `Save` sends the UI version minus one. This is a bijection for non-negative server versions, so UI 1 means server 0, UI 2 means server 1, and so on. The save result must apply the same +1 to `save.Setting.Version` for all three state versions. If it did not, a freshly saved state would drift back into the old off-by-one. I keep the UI positive rather than exposing 0, since the existing comment says the UI is meant to always hold a positive version.

The comment above `Read` needs rewording to describe the plus-one and minus-one rule. The gateway test needs updating too. A never-saved read should still give (1,1,1) and be sent as 0. A save that returns server version 1 should produce state (2,2,2). A later request at 2 should send `expectedVersion` 1. The check that refuses versions that do not agree, before any call is made, should still hold, with the same call count.